The speech-to-text client misbehaves when recognition fails to start or when it is disposed without ever connecting. If starting recognition throws, or the 30-second wait for the session to start times out, the temporary session-started listener stays attached to the event. Disposing a client whose connection never succeeded, such as one refused as unauthorized, still tries to stop recognition over a dead connection. Failed starts should leave no stale listeners behind, and disposing an unconnected client should be clean and quiet.

When recognition starts, a local `sessionStartedHandler` is attached to `SessionStarted`. The code then calls `connection!.SendAsync("StartSpeechRecognition", ...)` and waits on `Task.WhenAny` with a 30-second delay. The handler is detached only on the success path. If `SendAsync` throws, or the timeout raises `TimeoutException`, control goes to the outer catch and the handler stays subscribed. Every failed attempt leaves one more handler holding an uncompleted task source.

I'll put the send and the wait inside a try and detach the handler in a finally. That covers every exit path, and the existing outer catch still sees the same exceptions, so the `TimeoutException` still arrives as the inner exception. I considered detaching inside the catch instead. I rejected it because the finally keeps both the success path and the failure path in one place.

In `Dispose(bool disposing)`, the managed branch calls `StopContinuousRecognition()` unconditionally before disposing the connection. If the hub never connected, that call fails, the catch handles it, and the connection may not get disposed. Because `disposed` is set only after success, every later Dispose retries and fails the same way. I'll guard the stop call with `GetConnectionState() == ConnectionState.Connected` and still dispose the connection either way. I'll also update the comment to say that stop is sent only over a connected hub. I'll check that `GetConnectionState` copes with a null connection; `connection?.` suggests it can be null.

For tests, the unauthorized-connect test should now dispose the refused client. That pins down that Dispose on a never-connected client neither throws nor attempts a stop. A further test could check that a failed start leaves no subscriber on `SessionStarted`.